A small positive price change such as "0.35" shows the flat trend arrow instead of the up arrow, both in the grade table and wherever the movement-arrow converter is used. Only a real zero change should show flat, and both places should agree.

Right now the private `Arrow` helper in the price model picks the flat icon for any text that starts with "0". That catches "0.35" as well as "0" and "0.00". The `StringToMovementArrowConverter` copies the same prefix rule on its own. The two copies also differ: the model returns null only for null or empty text, while the converter also returns null for whitespace. I'll make `Arrow` public, use `IsNullOrWhiteSpace`, and have the converter call it, so there is one rule. I prefer that to patching both copies. Flat should mean the value parses as a decimal (`NumberStyles.Number`, invariant culture) and equals zero. Anything else that doesn't start with "-" gets the up arrow, including text that doesn't parse.

A leading "-" still gives the down arrow, even for "-0.00". Tests should pin down "-3.00" as down, "0" and "0.00" as flat, "0.35" as up, and empty or blank text as no icon.